A calendar database test that needs a signed-in administrator builds one by creating a first administrator account and logging in with a password. That pulls in account creation and password login, so the test can fail for reasons that have nothing to do with clerk documents. The test should just start with the church's administrator already signed in and focus on the clerk behaviour.

Today the test bootstraps the schema, builds a RolesDatabase, calls CreateFirstAdministrator with this PC's id and a password, asserts that it returns an id above zero, then passes AuthService.Instance.Login's result to UserContext.Set. That ties the test to the first-administrator rules and to password checking. A change in either would break a test that only cares that a signed-in administrator exists before ClerkDocumentsDatabase.Instance is used.

I'll set the context directly to a CurrentUser with id 1, username "clerk.admin", role "Administrator", the admin flag true and an empty module-permission list, which is how the sign-in screen leaves an administrator. The catch is that no users row now backs that id. If the clerk code looks the user up or enforces a foreign key on it, the test would fail, so that needs a check. The existing try block probably still clears the context afterwards. The test should still show that clerk operations succeed for this administrator.